On Mono, converting between world, page and device coordinates in the views does not work. Graphics.TransformPoints maps no points there, so mouse hit-testing, world-to-device conversions for views and overlays, visible-bounds calculation, zoom calculation and image export sizing all get wrong answers. Pan centring already works in one place because it was special-cased, but every other caller is still broken. Coordinate conversion should behave the same on Mono as on .NET everywhere it is used, so that picking, panning, zooming and exporting are correct on both runtimes.

Today the view code converts points by calling grfx.TransformPoints with a pair of coordinate spaces. World to Device is used in WPtoDP and the overlay world-to-device helpers. Device back to World is used in DPtoWP, the overlay device-to-world helpers and the visible-bounds code that maps the drawing surface corners. One exception is the pan-centring step in the view transform setup. There the pan position is pushed through the matrix from grfx.Transform directly, with a comment saying Mono's Graphics maps no point to page space. The sibling view class still calls grfx.TransformPoints for its pan step, its image sizing and its zoom calculation.

The cause is that Mono's Graphics.TransformPoints leaves the points untouched. Every caller quietly gets its input back. Mouse positions turn into nonsense world coordinates, and the zoom and pixel-size calculations collapse to zero or to identity. The one workaround shows that reading grfx.Transform and applying that Matrix does work under Mono.

I want one internal static helper that takes the Graphics, a destination CoordinateSpace and the points array. It clones the world transform through grfx.Transform, which returns a copy that must be disposed. If the destination is World it inverts the matrix, otherwise it applies it as is, and then it transforms the points in place. That assumes page and device coincide with what the world matrix produces. That holds because a view's page unit is the pixel (its buffer's ModelUnits), so the page transform adds nothing. That assumption is the reason a matrix-only mapping is valid, and it belongs in the helper's doc comment. Because it only holds while the page unit stays the pixel, that doc comment is where a future reader should look first. I make it internal static so the other view class can call it too. I could copy the inline Matrix trick into each call site, but that would spread the inversion logic around and the Device-to-World cases would need Invert each time. It would be easy to get one of them backwards. A single helper keyed only on the destination space also drops the redundant source argument, since every caller goes between world and page or device.

Edge cases start with Invert, which throws if the matrix is singular. That would only happen with a zero scale, and the old path would also have failed to produce meaningful coordinates there. The Matrix must be disposed, so a using block wraps it. The points array is still mutated in place, as before, which the overlay helpers rely on when they return the same array they were given. The visible-bounds code passes two corner points and gets both inverted at once.

Beyond this file, the other view class swaps its three calls: image sizing, the pan-centring step (which used Page) and the zoom calculation. Other files probably have similar calls and still need a look for any remaining grfx.TransformPoints.

A test should set a known world transform on a Graphics from a bitmap, with scale, rotation and translation. It should check that the helper's device mapping matches Matrix.TransformPoints, and that mapping to World and back returns the original points within tolerance. It should also check that Page and Device give the same result. On .NET the helper's output should match Graphics.TransformPoints while the page unit is the pixel.